The battle pass red dots never appear. When BattlePassModel says a task reward, a level reward or the pro upgrade can be claimed, the matching buttons in BattlePassView and ActivityBattlePassView stay unmarked. This happens for both the season pass and the activity pass. Players miss rewards they could claim. The dot should show on the right button whenever the model reports something to claim, in both pass views.

Today RedId gives every pass key its own number, 175 to 184. The comment explains this as carrying on the one sequence of red keys after RedPointType so that nothing clashes. That is the fault. BattlePassModel registers its state under these private numbers, but the views bind RedPointType's pass keys: Pass, PassIsPro, PassDailyTask, PassSeasonTask, PassClimp and their Activity versions. The two sides never meet, so no dot lights. I could switch every view binding over to the RedId numbers instead. I would rather make each RedId constant an alias of the RedPointType value the views already use. Then there is one key per meaning. BattlePassMissionView's daily and season buttons, through RedNodeType, land on the same PassDailyTask and PassSeasonTask keys once RedNodeType is aliased to them as well. The same mismatch shows up in several other red-key tables, and they get the same treatment.

The names do not match one to one, so I have to map them with care. BuyBattlePass goes to PassIsPro, BuyLevelReward goes to PassClimp, and Update goes to the plain Pass key. The season and activity sets must stay on separate keys. Several constants will now share an integer, so I still need to check how RedManager behaves if a key is registered more than once. A test should register through RedId.Pass_SeasonBuyDailyTaskReward and confirm that the node bound to RedPointType.PassDailyTask lights. It should also confirm that an activity key does not light a season button.